Two settings screens do nothing useful yet: Scroll Settings > Sale Product List should let a user set each column's position and tick it hidden, and Define Function Key should let a user give F1 to F12 a remark for the cash book entry. Both must survive closing and reopening the screen. Saving a key a second time must update its remark, not add another row. Database backup and restore also have no check that a restore really brings the data back to how it was at backup time. These paths touch stored settings and user data, so they need automated tests.

The Sale Product List scroll screen loads its grid from the SCRL rows of the sale product list type, one row per fixed column name. A column with no saved row gets its position in the list and an unticked Hide box. On save it ends the grid edit, deletes every SCRL row of that type, writes one row per grid row with the Hide box stored in VSBLE, and refreshes clsStaticMember.dtScrl. The function key screen lists F1 to F12 with any saved REMARK and ID. On save it modifies rows that already have an ID and inserts only rows with a non-empty remark, then refreshes clsStaticMember.dtFunkey. Each screen spans the grid, the DbClass wrappers and the cached static tables, so a test should drive the form itself rather than call the wrappers directly.

For the scroll setting I open the form, find the "Trade" row by its cname cell and set indx to 2 and hide to true. I press btnSave with PerformClick. Then I check the row twice. First I read it through clsStaticMember.getScrlByType, which tells me the cache refresh and the stored row agree. Then I open a fresh form and confirm the grid shows 2 and a ticked box. VSBLE holds the Hide tick, as the list reads it, so the assertion is that VSBLE is true. I pick one non-first column on purpose, so a default index of its own position (7 for Trade) cannot pass by accident.

For function keys the edge case is the update path. The first save inserts F2 because its ID is 0. A second form loads that ID, so the second save has to modify the row. If the ID were not carried through the hidden id cell, the second save would insert a duplicate. So I save "BY CASH SALE" and then "TO CASH PURCHASE" on Rows[1], which is F2. I assert that getRemarkByKeyAndEntry for F_ENTRY_CASHBOOK returns the second text and that FUNKEY holds exactly one row. The count check assumes no other rows were there before, which probably holds given how the fixture prepares the database. I still need to confirm that.

The backup test writes into a temp folder that I wipe and recreate, so Directory.GetFiles(...).Single() finds exactly the file this run wrote. The backup probably names its file from clsStaticMember.ASSESMENT_YEAR, so I set that to a fixed value first. I insert a PMS row marked BEFORE BACKUP, then call the form's private BackUpDb through the reflection Invoke helper with (false, folder, false). That helper, like Find and Db, probably already lives in this test class. Going through the form this way skips the folder dialog. After the backup I insert an AFTER BACKUP row so the restore has something to undo.

The restore copies what the Help menu does. I open a connection to MASTER through clsConMgr.GetConnecionDynmic using the clsConMember credentials, because a database cannot be restored over a connection to itself. I call clsDatabaseBackupRestore.RestoreSplit with the file, the test's Db connection, the master connection and "GSTBILL". The test should pin three things: the call returns true, the BEFORE row is there once, and the AFTER row is gone.

Nothing in production code needs changing for these tests, apart from the two screens whose behaviour they describe. Both settings tests change shared state (SCRL, FUNKEY and the static tables), and the restore replaces the whole database. I need to check that the fixture gives each test a clean database, or these tests will leak state into the ones after them.